The subtitle timing code and the language settings are hard to read because their names say the wrong thing. The per-locale subtitle rate tables are labelled as words per second, but every value is really seconds per word; the word count is multiplied by it to get a display time. The function that computes that time has a vague "chat speed" name. The text and audio language indices have unclear names, and one of them mentions YouTube. I want every name to say what it holds or returns, so the code is not misread. Behaviour and timings must stay exactly as they are.

The load routine in the Localization class creates two float arrays with one slot per entry in G.instance.m_languageNames. It fills every slot with 0.44 for slow and 0.4 for fast. It then overrides the values by alphabet and, within Latin, by language name: French gets 0.42/0.38, German gets 0.46/0.42, Cyrillic gets 0.5/0.46 and CJK gets 0.42/0.38. GetChatSpeedAmount multiplies the word count by the entry for the current text language. It uses the slow array for SUBTITLE.SLOW and the fast array for FAST, and returns 0 for MANUAL. Its summary says that 3 words at the fast rate give 1.2, which is raised to 2, so the function also enforces a minimum duration.

The problem is in the names, not the arithmetic. The WPS suffix means words per second, but the values are multiplied by a word count to give seconds, so their unit is seconds per word. A reader who trusts the suffix could "fix" the formula by dividing, which would turn 4.4 seconds into roughly 23. The function name says nothing about returning a duration in seconds. The index it uses, m_yTextLanguage, has an unexplained prefix. Its audio counterpart is stranger still: the audio language is actually held in m_youtubeLanguage, and the comment in Game has to explain that m_yAudioLanguage is not the audio one.

I will rename rather than convert the data. I could store true words-per-second values and divide, but that changes the constants and the floating-point results. It would also risk shifting the documented examples, such as 10 words at the default slow rate giving 4.4. I could leave the names and add comments, but the call site in SceneObj would still read as a vague speed amount. So the arrays get names that state seconds per word, the function gets a name that states it returns the subtitle duration, and the index becomes m_textLanguage. Every constant, branch and the minimum clamp stay as they are.

The language fields need care. The text index must stay the text index, because these tables, Term.GetChoices, GetAlphabet, GetFont and the cinematic narration all key on it. The field that really drives audio, which GetAudioLanguageName, the audio menu option, CinematicPlayer and the voice lookup in SceneObj all read, becomes m_audioLanguage. The old m_yAudioLanguage must not simply become the audio field, or two fields would share a meaning. It gets a separate name, and the comment in GetAudioLanguageName is updated to match. Other unclear Game fields, such as m_scaleDPI, m_forceLatin, m_subtitleForceText and m_takeActions, are being renamed in the same pass. For each one I need to confirm what it is actually used for before choosing its new name.

The same comment says the config file saves and restores the audio field. I still need to check how the config is written. If the keys come from field names, the rename would silently drop users' saved languages, and I would need to keep the stored key or migrate it. Beyond that, every reference has to move together: SceneObj, Term, CinematicPlayer, MenuGame, the Game accessors, and the StartTests and MenuTests assertions. Any other reader of the old names will stop compiling, which makes them easy to find.

The tests should check that nothing observable changes. Existing assertions on the default text language and on the menu cycling both indices to 1 should pass under the new names. That includes the round trip through a fresh Main.Start, which exercises the saved config. A direct test of the duration function would be useful. It should check that 10 words on slow in the default locale give 4.4, that 3 words on fast give 2 because of the minimum, that MANUAL gives 0, and that switching to the French slot uses 0.42.